Domain nodes in the upper menu tree, both business and data domains, do not get a proper icon: their image lookup does not go through the shared image collection by name. Domains should show the image named for them, just as custom images do, so the tree displays them correctly.

GetProperImageIndex switches on the node's ObjectType. Only CustomImage resolves its index by looking up dbTreeNode.ImageName in the shared TreeMenuImageCollection and taking IndexOf on the result. Link uses its own helper. A Domain node never reaches that name lookup, so its icon is whatever the remaining arms give it, probably a default. Since domain nodes now carry a business or data class, the name-based lookup already fits them. The simplest fix is to add Domain to the CustomImage arm with an or-pattern, rather than write a separate arm that does the same thing. The doc comment should then say that domains resolve this way as well.

One edge case stays as it is: an unknown ImageName gives a null image, and IndexOf returns -1. Each domain node therefore needs to carry a valid ImageName, and where that is set still needs a look. Other places that compared against BusinessDataCatalog, Database or Domain now use BusinessDomain and DataDomain, for example the add-area button and the licence checks. A test should check that a business domain and a data domain each get the index of their named image. It should also pin down their menus: "Add ... area" inserts an area into the right domain.